In the MIMOSA sample XML classes, the `include_family_ev_types` and `count_only` attributes on the query parameter class are typed as generated per-attribute enum types. They should be plain booleans. Callers could then set them naturally, and the serialized flags would read as true/false the same way across all the sample namespaces.

Today the `param`-style class in Mimosa.SampleXML3003_01 declares `include_family_ev_types` as `paramInclude_family_ev_types` and `count_only` as `paramCount_only`. Both are serialized through `XmlAttributeAttribute`, and each has a companion `...Specified` field marked `XmlIgnore`. These enum wrappers carry no more meaning than a yes/no flag. They only make calling code awkward and keep these flags out of step with the other `Specified` booleans in the class. I am changing both fields to `bool` and keeping the attribute names and the `Specified` pattern. That way the attributes are still emitted only when the flag is set, and only the value type changes.

The `count_only` field also exists in the 3002_01, 3004_01 and 3005_01 namespaces, and `include_family_ev_types` also exists in 3002_01, so I am changing those together. Anything that still references the `paramCount_only` or `paramInclude_family_ev_types` types, or assigns their members, has to be found and updated. The enum definitions may become dead and need a look. XmlSerializer writes bool attributes as "true"/"false". A test should round-trip a param with `count_onlySpecified` set and check that the attribute value is a boolean literal. It should also check that the attribute is absent when the `Specified` flag is false.